When the Latte serializers copy a category into the user's dictionary, callers cannot say how. They should be able to choose a deep or shallow copy and whether visibility, use count and the modification date are carried over or reset. Without this, copied categories lose per-user state.

The options enum already maps names used by the sync model and the serializers onto its core values. SkipReadOnly and IgnoreReadOnly both equal ExcludeTechnicalProperties, and Strict equals ExcludeNonSynchronizableProperties. The read-only property and collection spellings have no entry yet, so I am adding UseROProperties and UseROCollections as aliases of IncludeInternalAttributes. I am also adding copy-behaviour bits: DeepCopy, ShallowCopy, UpdateVisible, UpdateUseCount and ResetModifiedDate, at 0x0020 through 0x0200. Keeping them in this one enum, rather than creating a Latte-only one, lets the same options value pass through the serializer chain, including the new category serializer that handles Visible, UseCount and ModificationDateUTC.

I still need to check that none of the existing members use bits 0x0020 or higher. DeepCopy and ShallowCopy can both be set at once, so the copy code has to decide which one wins. Tests should pin down three things: the aliases equal IncludeInternalAttributes, the new values do not overlap any existing flag, and each update flag actually controls whether its property is written or reset.